In the history view toolbar, "show baselines" is a standalone toggle button with its own baseline icon, sitting beside the scope buttons. It should become a labelled menu entry instead. That keeps the toolbar less cluttered and gives the option readable text rather than an icon the user has to recognise.

Right now the constructor sets `showBaselinesImage.Source` to the `ImagePool.BASELINE` icon from `ImagePool.OBJS` and points `showBaselinesBtn.Command` at `HistoryCommands.ShowBaselines`. The scope buttons `inCurrentFlowTarget`, `isComponentBtn` and `allInRepositoryBtn` are wired the same way. Moving the option into a menu means the XAML has to replace the button and its image with a menu item named `showBaselinesMenuItem`. The code-behind then drops the image assignment and binds `showBaselinesMenuItem.Command` to the same `HistoryCommands.ShowBaselines`, so the existing command bindings and CanExecute logic keep working unchanged.

I give the item a header from a new `ScmUIHistoryViewResources.ShowBaselines_Menu` string rather than reusing the command's text, so the menu wording can be localised on its own. The resource file needs that entry added. Any XAML or style that still references `showBaselinesImage` or `showBaselinesBtn` must go, or the build breaks. I'll also check whether the toggle state (checked tick) is still bound for the menu item. A test should confirm that invoking the menu item toggles baseline display exactly as the old button did.